The helper that reads an AutoCAD Preferences file path names the intermediate COM object `_sot`. That name says nothing about what it holds, so the lookup is harder to follow than it should be. Give it a descriptive name. Lookup behaviour and the returned path must not change.

The method gets `Application.AcadApplication` and then reads the "Preferences" property through `InvokeMember`. It reads "Files" from that object and then the property named by `_NAME`, casts the result to string, and returns it. The object read from "Files" is stored in `_sot`. Its meaning is unclear, and a reader has to trace the reflection calls to work out that it is the Files preferences object. Renaming it `_files` makes each step match the property it reads, the same way `_pref` already does for "Preferences". I am doing similar renames elsewhere in these extensions for unclear locals such as `cTek`, `eTnOr` and `_doturninfDb`.

This is only a local rename. The two `InvokeMember` calls keep the same arguments, the same `BindingFlags.GetProperty` and the same target, so nothing at runtime changes. The variable is local to the method, so no callers need updating. No new test is needed. A check that some known `_NAME` still returns the same path string before and after the rename is enough to confirm behaviour is unchanged.